The IBL manager component has fallen behind the engine's rendering and math API and no longer builds against it. It still uses the older material constructor and constant setters, the settings-struct style of render target creation, texture size queries, lowercase component enable flags, the old debug logger, vector-style colour fields and transform position getters. I want this component brought onto the current API so the project compiles again. Probe registration, global ambient computation and cube-face environment map blending should behave as they do today, so scenes keep their image-based lighting.

The component does three jobs. It keeps a blend material whose `emissivityScale` constant is refreshed in `UpdateMaterials`. It owns six render targets, one per cube face, which are rebuilt only when no existing target already matches `blendedEnvMapSize`. It also computes a saturation-adjusted average colour that it publishes as `globalAmbient`, and it blends probe environment maps into the cube faces. Every one of those paths still calls APIs the engine has since replaced, so my aim is a straight port with the same behaviour.

For the material, the constructor now takes a name, so I pass `typeof(IBLManagerComponent).Name`, and the emissivity constant goes through `Material.Set` instead of reaching into `FragmentConstants`. The size check on existing targets used to pick the depth-stencil target or the first colour target from `GetBindings()` and compare `GetSize().x`. On the new `RenderTarget` that becomes `DepthTexture` or `ColorTexture`, compared through `Width`. The early return keeps its meaning: if any target already has the wanted width, nothing is rebuilt.

Render target creation changes the most. The old code filled a `RenderTarget.Settings` with depth writes disabled, linear gamma writes, a float16 colour format and mip auto-update off. It then created six separate cube targets, each indexed by `AttachmentIdx(side, mipMapLevel)`. The new API builds one cube `RenderTarget` with `DepthFormat.None` and `RenderTargetOptions.CubeMap`, and the six faces become views made from that cube with `(TextureCubeFace)side` and mip 0. This fits the model better, since the faces really are one cube texture, and it is the shape the new constructors ask for. There are two points I need to check rather than assume. First, the new form sets no gamma or mip auto-update options, and I should find out what the engine defaults to for those. Second, I am writing `PixelFormat.RGBA8` where the old format was float16. That drops HDR range for the blended environment, so I must confirm whether the port gives up precision or whether a half-float `PixelFormat` exists and should be used instead. The face order +X, -X, +Y, -Y, +Z, -Z relies on the `TextureCubeFace` enum values lining up with 0 through 5, and that also needs a look.

The smaller renames are mechanical. The global probe setter switches `enabled` to `Enabled`. The duplicate global probe warning moves to `Ixtarex.Logs.Log.Warning`, with the message text unchanged. The average colour now exposes `R`, `G`, `B`, and because no `Vector4(colour, w)` overload is available I build the vector from the components. The saturation rule stays the same: only positive channels are raised to `sc.Saturation`. Probe centres read `POI.WorldPosition` in place of `transform.GetPosition()`, and `wWorld.normalized` becomes `Vector3.Normalize(wWorld)`.

I am leaving the tech modifier constants alone, since `inputProbes` and `inputWeights` still use `SetNamedConstant` on `FragmentConstants`. That path probably still exists on the technique modifiers, but the compiler will tell me. A zero-length `wWorld` going through `Vector3.Normalize` deserves a thought, because the old `normalized` may have treated it differently. I also need a project-wide search for anything else that reads these targets through `GetBindings`.

Tests should pin down several things. Changing `blendedEnvMapSize` rebuilds the targets, while calling again with the same size does not. There are exactly six face targets and they share one cube. `globalAmbient` equals the positively-saturated average with w set to 1, so 0.25 at saturation 0.5 gives 0.5 and negative channels pass through unchanged. Registering a second global probe logs the warning and leaves the first one in place. Setting `GlobalProbe` toggles `Enabled` on the old and new probes.